The military recruiting and upgrade lists cannot be narrowed to one regiment; every unit is always listed. Players want the list's item navigator to step through regiments such as infantry and range, and the tutorial needs to put the lists back to all units.

The config's command bindings connect UpdateAllMilitaryItemsSignal to CreateMilitaryItemVOsCommand and cancel to its command. Nothing lets the navigator's next and previous buttons change which units the lists show. The factory skips only hidden soldiers or missing items, so every regiment comes through. I am putting the filter state in MilitaryItemNavigatorModel and reading it in the factory. That way every rebuild of the list respects the filter, and I don't have to filter inside each command. A soldier passes when its RegimentTypeName contains the selected regiment's name. Tools go through the same check.

Two new signals need command bindings here. FilterMilitaryItemsSignal runs FilterMilitaryItemsCommand, which steps the model and dispatches UpdateAllMilitaryItemsSignal for the current kingdom, type and production type. ResetMilitaryFiltersSignal runs ResetMilitaryFiltersCommand, which only resets the model, so the caller has to rebuild the list. A test should step Next twice, expect spearman and then archer, and after a reset expect both units again.